In VismaSetupConfig.CreateFrom, the element read from VISMA_COMPANY_PATH sits in a local called "variables". The name says nothing about what it holds, and it sits next to clearly named siblings for the install and common-files paths. It should be renamed for readability, with no change in behaviour.

CreateFrom pulls three elements from the setup document: VISMA_COMPANY_PATH, VISMA_INSTALLATION_PATH and VISMA_COMMONFILES_PATH. The last two land in vismainstalldir and vismacommondir. The company path lands in "variables", a generic name that makes the null and empty check, and the later assignment to ret.CompanyPath, harder to follow. I'm renaming it to vismacompanydir to match its siblings' pattern, rather than a different convention such as camelCase. That keeps the three reads visually parallel.

This is a pure rename of a method-local. The XML lookup, the null and IsNullOrEmpty guard, and the Trim on assignment all stay exactly as they are. Because the variable is local, no callers are affected. Related cleanups are happening elsewhere, for example the var_ prefixes and magzPath in the image controller, but they don't depend on this. Any existing test should still pass: a present, non-empty company path becomes a trimmed CompanyPath, and a missing or empty one leaves CompanyPath unset.